Dragging the camera sometimes misbehaves. When a mouse press or release is not reported in the frame this script reads it, the drag state is not reset, or the camera jumps from a stale start point. Drags should start and stop cleanly every time, so camera panning feels reliable.

Right now Update relies on Input.GetKeyDown and Input.GetKeyUp for Mouse0. On release it clears onCanvas and moveObj. On press it clears goTarget and zeroes the rigidbody velocity. These one-frame events can probably be missed in some cases, such as a press that arrives while this path isn't reached, or focus changes. When that happens the flags stay stuck. Also, the press does not record mousePosition, so the first drag frame can compute its delta from an old position and the camera jumps.

I'll track the held state myself in a mouseHeld field and detect edges by comparing Input.GetKey(Mouse0) with the stored value. Press is held-now but not before, and release is the reverse. mouseHeld gets updated right after both checks. On press I also capture mousePosition so the drag begins from the current cursor. A test should check that a release always clears moveObj and onCanvas, and that the first drag frame produces no jump.